The settings round-trip test should check that every loaded step keeps the same operator type, in the same order, as the steps it was saved from. The check on operator types does not compare cleanly today, so the test cannot be trusted to cover this.

The load test saves settings built from `Data.Steps()`, loads them back, and compares `Data.Steps().Select(s => s.OperatorType)` with `settings.OperateSteps.Select(s => s.OperatorType)` in one `Assert.Equal`. Both sides are sequences of `OperatorType` values. I suspect xUnit struggles with that call, either in overload resolution or in comparing the elements. That would probably happen if the two projections do not produce exactly the same element type, which I still need to confirm on the step types.

The simplest fix is to cast each operator type to `int` on both sides. Then both are plain `IEnumerable<int>`, the sequence overload applies without doubt, and the numeric value of each step's operator kind is compared element by element, in order. I prefer this to changing the step classes, because the test only cares about the value. The other checks stay the same: the city file path, the name of step 4, the `SelectionRatio` of step 0, and the population size of 30.